The test comments and summaries in the plug-in and network test files label scenarios "Job 1" and "Job 2". That numbering means nothing to a reader of the code and may clash between files. The descriptions should stand on their own without job numbers.

The summary on JobsiteTests starts with "Job 1 from the program's start…". A comment further down, about the plug-in's views on the menus and toolbar, starts with "Job 2:". The network tests have their own "Job 2 (saving)". So the same label is used for different scenarios in different files. The numbers seem to come from an outside list of jobs, and the reader has nothing to match them against. Each description already says what it covers: a jobsite being created, edited, saved, closed and reopened, the menus and toolbar shown once a jobsite is open, and saving statistics. The prefix only adds confusion.

I am dropping the prefixes and keeping the wording, only re-capitalising the opening words and taking "saving" out of its brackets. Renumbering the labels consistently is the other option, but it still needs a key that no one keeps up to date. The other test files that use these labels probably need the same edit. Nothing executable changes, so assertions such as the expected "Opened"/"Plant A" sequence stay as they are, and no new test is needed.